Test report descriptions in the USB-PD test modules insert enum values (origins such as Tester, DUT, UUT and AUTOMATION, message types, VDM commands and command types, AMS names, test results, DUT type) using their default string conversion. That text does not always show the name as declared in source, so reports can name the wrong party or message and be hard to match against the code. Every such description should show the enum member's declared name, both for fixed values like `OriginType.DUT` and for values read from captured messages, across all affected test files.

Right now the test cases build their descriptions with `String.Format`, `string.Format` or interpolated strings, and pass enum values straight in. `OriginType.Tester`, `VDM_CMD.Discover_ID`, `AMSName.Discover_Ident`, `MsgType.Reserved`, `objResp.vdmCmdType` and similar values all go through the runtime's default enum-to-string conversion. In this Discover Identity test that covers the paths for a missing AMS, a missing initiator, a missing GoodCRC, a missing response, a wrong response type and no response at all. Each one passes its text to `UpdateTestDesc` and sets a result.

The default conversion is the weak point. I can't trust it to give the name written in source. My guess is that some of these enums have members that share an underlying value, like DUT and UUT in `OriginType`, and then the runtime may pick either name. It may also be that other formatting gets in the way. Either way, a report that says "UUT" where the code means "DUT", or shows a number instead of a message name, makes failures hard to trace. The declared name is the only form that always matches the code a reader will search for.

I plan to call a helper, `DeclaredName()`, on each enum argument at the point where it is formatted. It returns the member's name as declared. I considered overriding the formatting centrally or setting up a custom format provider inside `UpdateTestDesc`. But `UpdateTestDesc` receives a string that is already built, so by the time it runs the enum is gone. Interpolated strings and `String.Format` also format each argument on its own. Calling the helper on each argument makes the intent plain and works the same way in both styles. Integers such as `ActualGlobalIndex` stay as they are.

Values read from captured messages need care. Examples are `objResp.vdmCmdType`, and `pdMsg.msgType` and `vdmCmd` in the other modules. A captured packet may hold a numeric value that no enum member matches. The helper has to return something readable for that case, probably the number, and must not throw. Otherwise a badly formed response would turn a clean FAIL into an exception in the reporting path. I also need to check what it does when several members share a value, since that is probably the case that prompted this work. It should pick one name the same way every time.

This is not limited to one file. The same pattern shows up in the other Discover ID test, in the Attention and Discover Modes test, and in the Robustness PR_Swap test. That last one formats `TestResult.NotApplicable` and `ModuleHelper.DUTType`. I'll search the project for enum values passed to `UpdateTestDesc` and catch them all, including calls with `addToReport: false` or an index argument. The result logic itself, meaning the `UpdateTestResult` calls, the `retVal` handling and the checks on `vdmCmdType`, stays exactly as it is. Only the text changes.

For tests, I want unit tests on the helper. One checks a plain member. One checks an enum with aliased values, to confirm a stable declared name is returned. One checks an undefined numeric value, to confirm it does not throw. At the integration level, I'll run a Discover Identity case against a NAK or missing response. Then I'll assert that the description contains the expected declared names, such as "Tester", "DUT" and "Discover_ID", at the expected places in the message.